In the Import page's batch import of deduction details, the two locals holding the query results are named `list` and `list2`. The names say nothing about what they contain: the first holds the deduction detail rows bound for DEDUCTIONDETAIL, and the second holds the deduction-to-challan links bound for DEDCHALINK. That makes this already dense code harder to follow, and it is easy to pass the wrong collection to a bulk insert. Please give them names that reflect their contents. Behaviour must not change.

For each batch, the import builds two collections. The first comes from joining the batch against `existingDeductees`. It uses either the trimmed, upper-cased customer reference or the employee serial number, depending on `chkCustID.Checked`. The result is passed through `ToNullDataTable` and bulk-inserted into DEDUCTIONDETAIL. The second is built only after that insert, so that `deducIDs` can resolve the new serial numbers. It joins the batch to those deduction IDs and to `chalIDs`, then projects ERETURNID, DEDUCTIONID, CHALLANID and BRANCHID for DEDCHALINK. Today these are called `list` and `list2`. A reader has to parse both long LINQ expressions to learn which is which, and the numeric suffix wrongly suggests the second is a variant of the first.

I want to rename them to `rows` and `links`. `rows` fits because its only use is as the row set for DEDUCTIONDETAIL. `links` matches the DEDCHALINK table and the comment about linking deductions to challans. I considered longer names that spell out the table, such as deductionDetailRows. But the bulk-insert call right next to each variable already names its target table, and short names keep the very long query lines from getting any wider. I'm leaving the queries themselves alone. Their join keys, the null-REFERENCENO behaviour that the comment says ends up as a false result, and the early `return false` on a failed insert all stay exactly as they are.

The renames are local to this block. I need to update each use: the declaration and the single `BulkInsert` call for each variable. I should also search the rest of the method for any other reference to `list` or `list2`, for example logging or a count check further down. That search probably turns up nothing, but the compiler will catch any miss. I also need to check that neither new name clashes with an existing local or member in scope, since `rows` in particular is a common name.

There is no behavioural change to test. A regression check should confirm that an import still writes the same DEDUCTIONDETAIL rows and DEDCHALINK links for a sample batch, with `chkCustID` both checked and unchecked. It should also confirm that a failing bulk insert still makes the method return false.